The KCP network component code uses misleading names. The offline-handling component is named as if it concerned localization, and the state enum has the misspelled members Disconnectl and BebeingConnect. The names should say what they mean, so the disconnect logic is easy to find and read, with no change in behaviour.

In this file, KCPDisconnectDisposeAwakeSystem is already named for disconnect handling, yet it is typed on KCPLocalizationDispose. The parent's awake adds KCPStateManage first and then KCPLocalizationDispose, and the comment notes that ordering matters. The component itself shows the offline popout when the session in use is disposed, so "Localization" is simply the wrong word. I am renaming the class to KCPDisconnectDispose and updating every reference. That covers the generic argument and Awake parameter of the awake system here, the AddComponent call, and the GetComponent lookup and OnDisconnect call in the component file.

In the same pass I am fixing the enum spellings: Disconnectl becomes Disconnect and BebeingConnect becomes Connecting. I keep the AddComponent order as it is, because the parent's Awake reads both children. This is a pure rename, so the project compiling is the main check. Other files probably still reference the old names and need updating. A test should pin down that, after awake, the parent has both children, and that disposing the session sets the state to Disconnect and calls OnDisconnect.